When a database error happens before a transaction has been started, the error handler in two save routines of the SAV module throws again while trying to roll back. Because of this the real error is never logged and the routine never returns false cleanly. The handler should cope with the missing transaction.

In two places in this class, the catch for System.Data.Common.DbException calls bd.Trans.Rollback() unconditionally. After that it closes bd.Cmd.Connection, logs the error through RecupErreur.ClassErreur.Erreur with the company name and version, and returns false. If the DbException comes from opening the connection or from anything before the transaction is created, bd.Trans is probably still null. The rollback then throws a NullReferenceException from inside the catch. That masks the database error, skips the close and the logging, and escapes to the caller.

The smallest fix is to guard each rollback with a null check on bd.Trans and leave the close, the log call and the return false as they are. I could restructure the code with a using block or a finally, but that is a larger change than this handler needs. Other catch blocks in the class may share the pattern and still need a look. A test should force a DbException before the transaction starts and check that the method returns false and logs the error.